The mount state a volume reports after it leaves the drive should read "Unmounted", the same wording every kind of volume (WinFsp today, SMB on macOS next) shares, instead of the current "NotMounted". Callers and tests check `Status` after mounting, after a failed mount and after unmounting, and they should see one consistent state. The WinFsp volume must also keep building now that more file-handle types exist in the project.

The WinFsp volume reports "not mounted" in three places. `MountAsync` returns early unless the status is `NotMounted`. Its catch block sets the status back to `NotMounted` when mounting throws, so a later call can retry. `UnmountAsync` sets it again after clearing the repository's mount point. The enum value is moving to `Unmounted` so that all volume kinds describe the idle state the same way, and these three spots have to follow. The guard has to compare against the new value, or the volume would never mount again. The failure path also has to reset to it, so a failed mount still leaves the volume ready to retry.

The constructor names its parameter type as `FileHandles.IFileHandlesRepository`. With other file-handle types now in the project, that short name is probably ambiguous or resolves to the wrong thing. I will write out the full `FileSystemDataGateway.FileHandles` path rather than add a using alias, which is the smallest and clearest fix. Other users of `NotMounted` elsewhere still need a look. A test should mount through a fake host that turns down the first letter and check that the volume mounts on the next free one. After unmounting, it should assert that `Status` is `Unmounted` and that both the volume's mount point and the repository's are null.